In the administrator controller, the methods QueryAuthOptions and ResendRegistrationLink name their local database context `_db`. In C#, a leading underscore usually marks a private field, as with `_authConfigManager`, `_emailConfigManager` and `_timeProvider` in the same class. A reader can take `_db` for a shared class-level context and misjudge its lifetime or disposal. Please rename these locals so they follow the normal local-variable convention and clearly read as method-scoped. Behaviour must not change.

In both QueryAuthOptions and ResendRegistrationLink, the code gets a context with `await using var _db = await GetDb();`. It then queries `_db.Customers`, and in ResendRegistrationLink `_db.Administrators` with its includes, and in the invite-expiry branch calls `_db.SaveChangesAsync()`. The underscore prefix clashes with the private fields used next to it, such as `_authConfigManager`, `_emailConfigManager` and `_timeProvider`. Because of that, `_db` looks like an injected field when it is really a per-call `await using` local that is disposed at the end of the method. That confusion matters when someone reasons about when the context is disposed or whether it is shared across requests.

I will rename the local to `db` and update every use within each method. That covers the Customers lookup in both methods, the Administrators query chain, and the SaveChangesAsync call. A broader refactor is another option, for example injecting a context field or wrapping GetDb, but it would change lifetimes and goes beyond a naming fix, so I am leaving it out. Before settling on `db`, I need to check that the class has no field or property already called `db`. If one exists, the local would shadow it and the change would no longer be purely cosmetic. Any other methods in the file that use the `_db` local pattern should probably be renamed too, for consistency.

This is a rename, so the generated code is the same and no behaviour changes. Existing tests for these endpoints should keep passing without edits. It is still worth confirming that coverage exists for ResendRegistrationLink. Those tests should pin down that an expired InviteExpiry is reset to `config.InviteDuration` days from now and saved, and that a missing customer still returns the not-found error.